Scripts with decimal literals such as 1.5 misbehave on devices whose locale writes numbers with a decimal comma, such as German. Numeric literals in scripts should mean the same value no matter what culture the device or test machine uses.

The interpreter turns number nodes into values through getFloat and getNumber. They call System.Single.Parse and System.Double.Parse on node.InnerText with no format provider, so the thread's current culture decides the decimal separator. Under de-DE the point in "1.5" is probably read as a group separator, not a decimal point. The literal then either parses to the wrong value or throws. Either way, a comparison like x == 3 stops holding.

The fix I want is to pass CultureInfo.InvariantCulture to both Parse calls. Switching the thread culture while the interpreter runs would leak into other code. Script source is authored with points, so invariant parsing is the right contract. Other parse or format sites, such as string conversion of numbers, may still depend on culture and need a look. The test sets CurrentCulture to de-DE and restores it in a finally block. It runs x = 1.5 * 2 and asserts no errors and a single "three" mark.